When the program starts, it probes the serial ports before it shows its main window. Afterwards, that window cannot talk to a mux on a port the probe touched. Checking the connection to a device that is really on the line fails, so the program does not work from a normal launch. The probe should release every port it opens, so the window that startup runs can use that port to reach the mux.

At startup, frmMain's private static Main probes the COM ports and then runs a second frmMain. My guess is that the probe leaves the last port it opened still held. The window's own connection then cannot open that port, and Check Connection does not get a device reply. The fix is in the startup path: every port the probe opens has to be closed before the main window runs. The window itself should not try to reuse or take over the probe's handle. That would tie the probe to whatever port the ini later names, and it would hide the leak instead of ending it.

The test has to drive the real Main, which is private, so I call it by reflection. The mux fixture puts a mux on COM1. I clear the COM2 to COM8 environment variables so that COM1 is the probe's last open port, which is the case where a leaked handle does harm. Main reads RX900UT.ini from the startup path, so I copy the app's ini there first and put back any earlier contents afterwards. Once a visible frmMain other than app.Form appears, I set nudAddress to 5 and click btnChkConn. I read the first row of lsvDiagnostics, then close that window so Main returns. The test pins down the exact text "Device responded - good connection", and it records "no row" if nothing was listed.